When I open a requisition from the queue after toggling the queue to another year, the inspect window loads that requisition number under my own current year rather than the year the queue is showing. It should load the year the queue displays, so the correct record appears.

In queue mode, frmRQInspect calls CurrentReq.RequisitionRecord with UserDiNo, UserYear, the owner's QueueSelectedReq, and "000000" as the no-PO marker. The main window lets the user toggle the queue's year, and UserYear probably stays fixed at the user's own year. After a toggle, the requisition number comes from one year's list while the lookup uses another year. The result is the wrong record, or none at all. Requisition mode is already correct because it reads ReqSelectedFY from the owner.

I'll follow that same pattern and read the year from the owner frmMain as QueueCurrentYear. I'll check that the property exists on frmMain or add it, and make it return the year the queue grid currently shows. The district stays UserDiNo, and "000000" stays the no-PO value. I'll update the comment to match. A test should toggle the queue year, open a requisition, and assert that the record it loads belongs to the toggled year.